The branch that writes reference rows into ReferencesTable uses abbreviated local names (vals, val, cols, insvp). They make the batching loop hard to read and review. Rename them to descriptive names so the intent is clear at a glance. Behaviour, the SQL produced and the batching must stay exactly as they are.

Right now the else branch builds a flat list of strings. For each ReferenceInfo in referencesInfo.References it appends four values: the record id, srcTableName, the reference id, and the table name from DatabaseUtil.GetTableName. It then passes that list, together with the four column names, MaxSQLQueryLength, "ReferencesTable" and IsOracle, to InsertValuesAndParameters. It loops MoveNext and calls Execute with CurrentQuery and CurrentBlock inside the transaction. The names vals, val, cols and insvp are terse, and insvp in particular hides what the object is.

I'm keeping this a pure rename: values for the flat list, row for the four-field group, columns for the column names, and inserts for the batching enumerator. I'm not restructuring the loop or changing how rows are flattened, because that would risk altering parameter order and the batch boundaries. The names are local to this block, so nothing else needs updating. Existing tests that insert references should pass unchanged. A useful check is that several references produce the same number of Execute calls and the same parameters as before.